Part 007's main window has no tests covering two things users depend on. The first is the language items in the Settings menu. Choosing English should put the menu and the on-screen labels into English, for example the SKU item and the log-off label, and choosing Thai should put them back. The second is the log-off button. After the user confirms with Yes, the main window should close and the sign-in window should come back, and the program should keep running. I want both behaviours pinned by automated tests so that a regression in either one is caught.

The existing Part007Tests class exercises the module's data code but never opens frmMain itself. The language switch and the log-off flow live in the form. They run through menu click handlers and a confirmation message box. Nothing checks that the English item actually rewrites the menu text and the lblLogOff label, or that log off returns to the sign-in instead of ending the application. I am adding a separate Part007MainWindowTests class in the same "Database" collection. Both tests need a logged-in user and the shared test database.

The menu items are probably not public on frmMain, so I reach them by reflection with a small Item helper that reads a non-public instance property by name. That avoids changing the form's visibility just for tests. For the language test I sign in through frmLogin1.CheckLogin("admin", "admin") and create frmMain on a dedicated STA thread. I invoke Form.OnLoad by reflection so the load logic runs without showing a window. Then I click mnuSetting_Language_Eng and read mnuRegister_SKU and lblLogOff. I click mnuSetting_Language_Thai and read mnuJob. The asserted texts are "Product Details (SKU)", "Log Off" and "งานประจำวัน". Running on a background thread with a 60-second Join means that an unexpected message box shows up as a clear failure ("frmMain stopped opening") instead of a hung test run.

Log off is harder because it asks for confirmation. I could add a hook in the form to skip the prompt, but that would change production behaviour. Instead I drive the real path. A WinForms Timer on the same STA thread ticks every 300 ms and, for every modal open form, clicks the button whose text, with "&" removed, is "Yes" or "OK". The sign-in is shown, the user name and password are typed, and btnOK is clicked. Then I find the open frmMain and click btnLogOff. After that I record whether the login form is visible and whether any frmMain is still open.

One catch is that showing the sign-in probably resets W_Module.WV_ConnectionString from the program's own settings. So I save the tests' connection string before the thread starts and restore it after login.Show(), which keeps the sign-in pointed at the test database. Another is that the timer answers every modal box with Yes or OK. If an error box appears, the test continues rather than hanging, and the assertions then catch the wrong outcome. A box with neither button would hang the thread, and the Join timeout reports "log off stopped".

The tests should pin exact outcomes. The English texts must appear after clicking English, and the Thai job-menu text must return after clicking Thai. After a confirmed log off, loginVisible must be true and mainOpen false, which shows that the program went back to sign-in and did not call an application exit.